Several names in the training-plan code say something different from what the code does, which makes it easy to misread. The hard-session check on PlanGenerator is called as if it judged only runs, yet it decides hardness for a ride name or a run id alike. Elsewhere, locals such as today0, id, done0, box and runs, and the IfSec element of the weekly run-load tuple, hide their meaning. I want these named for what they hold, with plan behaviour and the self-test results unchanged.

The self-test builds a plan for each request and, for every day, counts sessions whose names PlanGenerator.RunIsHard reports as hard. It allows at most one per day, forbids hard days back to back, and forbids any hard session the day after a hard run. The local function HardDay says "ride or run" in its comment, and PlanGenerator's doc comment on the method says it covers either sport by ride name or run id. So the method is already sport-neutral and only its name is wrong. Anyone reading the check `s.Sport == "run" && RunIsHard(...)` could think the sport filter is redundant. Anyone reading HardDay could think ride hardness is ignored. I rename the method to IsHard and leave its body alone.

Since the logic does not change, the four call sites in the self-test just switch to the new name. The sport filter in hardAfterRun stays, because it is what makes that check stricter than the day-to-day one. Other callers of the old name in the project still need a look so nothing is left pointing at it.

Along the same lines, I rename the opaque locals. In PlanAdvisor, today0 becomes todayWorkout and id becomes missedWorkout. In PlanPage, done0 becomes sessionDone. In the generator, runs becomes phaseCounts, since it counts weeks per phase, and box becomes weekKeySessions. In RunWeekLoad, the tuple element IfSec and the local txss become Load and load. That element rename is visible to callers, so any code reading .IfSec has to be found and updated too. No test needs new assertions. The existing self-test already pins the behaviour, and it should pass exactly as before, which shows the renames changed nothing.